The web widget classes with Variable and SelectedValue expression slots call the debug assertion helpers through a short `DebugExtensions` name, and that name depends on a `using ServiceStudio.Model.Actions` import to resolve. The same calls in related widgets such as AbstractInput are being moved off that dependency. This file should do the same so that it builds without that import and points clearly at the shared runtime helpers. The single-slot checks on adding and removing expressions must keep working as they do now.

In this widget, adding an expression checks which property it belongs to. For VariablePropertyDescriptor and SelectedValuePropertyDescriptor it first asserts with `DebugExtensions.MustNotBeSet` that the slot is empty. It then calls SetVariable or SetSelectedValue with SetReason.PropertyChanged, and after that OnAfterChildAdded. Removing an expression asserts `MustBeSet` and clears the slot to null through the same setters. Any other property falls through to the base RemoveExpression. The bare `DebugExtensions` name is probably resolved through the `ServiceStudio.Model.Actions` import. The helpers the rest of the model uses live in `BridaNia.RuntimeCommon`, and AbstractInput is switching to that fully qualified form too.

I could swap the import for `using BridaNia.RuntimeCommon`. That would pull a whole namespace into a file that already imports several ServiceStudio namespaces, and a short name could still become ambiguous. A `global::`-qualified call pins the exact type no matter which imports are present, and it matches AbstractInput. Once the four calls are qualified, I can drop `using ServiceStudio.Model.Actions`. First I still need to check that nothing else in this file relies on that namespace. The partial class is also spread across other files, and each of those resolves names through its own imports, so I should check them separately.

Behaviour should not change. A test should add a Variable and a SelectedValue expression and confirm that each slot is set and the child-added hook runs. It should then remove each one and confirm the slot is null. In debug builds, adding to a slot that is already filled, or removing from an empty one, should still trip the assertion.